The query-building code in the Insight node no longer compiles against the updated shared library APIs: join types, interval calculation and document source enumeration have changed shape. It needs to build again and still produce the same joins, intervals and time-filter predicates as before.

Right now each root source's JoiningType goes straight into a JoinItem. The interval comes from parameters.CalculateInterval() with no arguments for metric pool queries, or from TimeInterval otherwise. The time-filter predicate collects the non-null TimeFilter of each entry in document.Sources(false), when useTimeFilter is set. Alongside this, neighbouring files are moving to UserFilterValues, the renamed EFilterType members and a ProcessFilters collection, so this file has to follow the same library update.

I cast JoiningType to EJoinType. I still need to check that both enums use the same underlying values, otherwise joins change silently. CalculateInterval now takes an argument. I pass null, assuming it means "no override", but I should confirm that in its implementation. For the sources, I walk DBMapping.RootSources and flatten each root with Sources(true). The meaning of that flag is unclear to me. It probably includes nested sources, and I must make sure it yields the same set the old Sources(false) call did, with no sources missing and none repeated, because a repeat would add the same TimeFilter twice. A test should pin down which time filters end up in the predicate when there are several roots, that join types are preserved, and that the metric pool interval is unchanged.